Several XML doc comments in the Lorvinix.Remoting code use underscores where spaces belong, for example "ne_uporabljamo_v_LoPolis_1_4_6" and "aktivna_komunikacija_z_LoPolis_Remoting". This makes IntelliSense tooltips and generated documentation hard to read. The summaries should read as normal Slovenian sentences.

Three summary comments have underscores joining their words. One is the password-change method ("Sprememba gesla"), one is UpdateMainProgram, and one is IsConnection. The underscores probably make the text look like identifiers, but these are free-text summaries, and the underscores show up verbatim in tooltips and generated docs. The version marker "LoPolis_1_4_6" should read as "LoPolis 1.4.6", so dots go there rather than spaces.

This is a comment-only cleanup. No method signatures or bodies change, so no behaviour changes. I am not rewording the content or translating it to English. Keeping the original Slovenian wording avoids changing what the notes say. The trailing space after "Ne uporabljamo" is harmless, and I leave it alone. There is nothing to test beyond the project still compiling. It would be worth a quick search for other underscore-joined summaries elsewhere in the project to keep the docs consistent.